Three things go wrong in the fixed-asset and loan models. First, if a cost balance for a month is entered lower (a sale) and then corrected higher, the month still shows the sale next to the purchase. Second, a loan with no term should get its term from the payment, but this gives a wrong answer, and a payment that never covers the interest is not handled. Third, a hand-entered loan's interest offers unrelated derivations. The wanted result: a corrected rise counts only as a purchase, a loan that can never be repaid gets a term of 0, and the interest choices are taken, calculated or manual.

When a cost balance is entered, the asset code compares it with the running balance. A rise goes to AssetsAdded as a negative value. A fall clears AssetsAdded and goes to AssetsSold. The rise branch never clears AssetsSold, so if a month is entered lower and then higher, the earlier sale stays beside the new purchase. I'll zero AssetsSold in that branch so the two branches mirror each other. The test enters 1000 and then 1500 for month 5, and expects added to be -300 and sold to be 0.

CalculateTerm reads LoanBalanceLessDeposit. While the term is still 0 that returns 0, so the term it derives is probably wrong. I'll take LoanBalance minus DepositPayment directly. The derivation also needs guards. In the simple case the division by Payment minus balance times rate must only run when the payment exceeds the interest. In the compound case the log argument must stay positive, and the check has to scale by one plus the rate when a new loan pays at the start of the period. If the payment doesn't exceed the interest, the loan is never repaid and the term stays 0. The test uses 12000 at 12%, which is 120 a month. A payment of 100 should give a term of 0, and a payment of 1000 should give 13.

The manually entered loan's interest currently lists InterestTaken, ReceiptLoanCapitalIn and Liability. The last two look copied from elsewhere. A loan made offers InterestTaken, InterestCalculated and InterestManual, and this list should match, in that order. The test pins that exact sequence.